The ground-type enum value for "no ground underfoot" is being renamed from `NoHayPiso` to `Aire`. The climbing-animation code still checks the old name. Those checks need to match the new name, so the project keeps compiling. Characters that climb off an edge must still drop back to a flat walk.

Two animation checks compare `TipoPiso` against `EnumTipoPiso.NoHayPiso`. The first is in the climbing branch whose comment says reaching a spot with no ground switches back to the flat walk. It transitions to `ids.CAMINANDOCONSOCOTROCO` at `FrameNumber + 5` with a blend of 10. The second is in the `SUBIENDOCOLINA` branch and transitions to `ids.CAMINANDO` with the same arguments. The enum member for "no ground" is being called `Aire` in the enum's own definition, elsewhere, so these references no longer resolve. Each comparison only needs to name the new member. The transition targets, frame offset and blend stay exactly as they are.

I'm renaming rather than adding an alias member, because keeping two names for one state invites them to drift apart. Other code that sets or compares this value probably exists. I should search the whole project for `NoHayPiso` so no stale use remains. If the enum is ever persisted or serialized by name, that also needs a look. A test should put a character in each climbing animation over empty ground and check that it switches to the matching walk animation.